The time provider in the plugin kernel exposes its test-time controls under misspelled names, SetCurent and ResetCurent, and its backing delegate carries an unusual name, func_dateTimeNow, that does not match the usual private-field style. Every caller, including the queue tests that freeze the clock to check ordering and expiry, has to repeat the typo. I want the public methods spelled correctly as SetCurrent and ResetCurrent, with behaviour exactly as before. Callers should read naturally, and nobody should have to remember a misspelling to control time in tests.

DateTimeProvider keeps a static Func<DateTime> that Now invokes. SetCurent swaps in a lambda that captures a fixed DateTime, so Now keeps returning that moment until ResetCurent puts back a lambda reading DateTime.Now. Both methods return Now. The queue tests rely on this. Their Dispose resets the clock. EnqueueAll sets the time a minute apart before each enqueue. Another test freezes the time for a batch of enqueues, and the expiry test sets the clock back past the three-hour mark and then to two hours fifty minutes. Nothing is broken. The problem is the misspelled public API and a field name that does not follow the underscore-prefixed private convention.

I am renaming the methods outright and not adding correctly spelled wrappers beside the old names. Keeping the typo around as an alias would preserve the misspelling indefinitely. The methods are static members of a kernel provider, so every call site should be reachable within the solution. I am also renaming the private delegate to _dateTimeNow while I am in the file. It is private, so that rename is local. The inline comment in SetCurrent that mentions ResetCurent has to follow the new name, otherwise it points at a method that no longer exists.

The bodies stay the same. The lambda still captures the passed value, the reset still reads the live clock, and both still return Now. A caller that sets a time and never resets will still freeze every cache expiry computed from Now, exactly as today. In this test file that means updating Dispose, the EnqueueAll helper, the ordering test and the expiry test. Other projects in the solution probably also call the old names and will fail to compile until they are updated, so I need to search the whole solution for SetCurent and ResetCurent rather than trust that the tests are the only users.

No new test is needed. The existing queue tests already exercise both methods through ordering and expiry, and they pin down that freezing and resetting the clock behaves as before. A clean build across the solution confirms that no reference to the old names is left.